In this color space class, ConvertToRgb and ConvertToRgbComponents each carry an identical block that copies one color's components out of a larger array when colorOffset is nonzero. The duplicated slicing should live in one place, so a future fix or change to it applies to both conversion paths, with their behavior unchanged.

Both ConvertToRgb and ConvertToRgbComponents start the same way. When colorOffset is not zero, they allocate an array of ColorComponentCount doubles, copy that many values starting at colorOffset, and carry on with the copy. When the offset is zero, they use the caller's array as it is. ConvertToRgb then branches on color.Length. ConvertToRgbComponents passes color to _tintTransform.Calculate and hands the result to _alternateColorSpace at offset 0. Having two copies of this logic invites drift, so I'm pulling it into a single private helper that returns either the original array or the sliced copy, and each method assigns that back to color.

The zero-offset path has to keep returning the caller's array itself, not a copy. ConvertToRgb's color.Length check relies on it: at offset 0 the length is the caller's full array length, and at a nonzero offset it is ColorComponentCount. Making the helper always copy would quietly change that branch, so I'm keeping the difference. A test should pin down that both methods give the same output for a color at offset 0 and for the same color placed at a nonzero offset inside a longer array.